The equality, comparison and hashing members of COMOutputScanDirection in the SSD1306 display code are hard to read. Every null check casts null to COMOutputScanDirection. The object-taking CompareTo casts obj again even though it already holds it in a typed local, and one Equals overload builds an equality test out of a negated inequality. I want these members to read as ordinary, idiomatic C#, so the type is easier to review and maintain. Their observable behaviour must not change at all: the same ordering, equality and hash results for every input, including null.

Right now each member in COMOutputScanDirection guards itself with comparisons like `this != (COMOutputScanDirection) null`. CompareTo(object, IComparer) already stores the cast argument in a local, outputScanDirection, but then casts obj again in its null tests while reading `_tag` from the local. Equals(object, IEqualityComparer) ends with `!(obj != (COMOutputScanDirection) null)`. None of this is wrong, but the noise hides what are very simple rules. Two non-null values compare by `_tag` difference or `_tag` equality. A non-null value sorts after null. Two nulls are equal, and a null's hash is 0.

The cleanup is to drop the casts and compare straight against the null literal. In CompareTo(object, IComparer) I use the typed local throughout, and in the final branch of Equals(object, IEqualityComparer) I write `obj == null`. I want to make sure this does not quietly change which operator runs. Where both operands are typed COMOutputScanDirection, a bare null literal converts to that type. So if the class defines its own `==`/`!=`, overload resolution should still pick the same operator as with the explicit cast. That holds unless some competing overload makes the literal ambiguous, which I need to check in the operator declarations. In the Equals(object, comp) case, obj is typed `object`, so the old comparison was a reference comparison and `obj == null` is one too. The negation collapses cleanly. Swapping the re-cast obj for the local is also safe, because the local holds the same value after the same cast, which throws identically for a wrong type.

I am not rewriting the `this != null` checks away or changing their structure. They are odd inside instance methods, but that belongs to a separate decision. This task is limited to readability with identical semantics. Other generated-style union types in the display driver probably carry the same cast pattern. They likely want the same treatment so the codebase stays consistent, and each one needs the same operator-resolution check.

Tests should pin behaviour, not form. Every pair of distinct values should compare by `_tag` in CompareTo in both overloads. A value compared against null should return 1 from both CompareTo overloads. Equals in all three overloads should be true only for matching tags and false against null. GetHashCode(IEqualityComparer) should return `_tag`. Passing an object of the wrong type to CompareTo(object, IComparer) should still throw an invalid cast.